The authentication code has identifiers whose names do not match what they hold. The out parameter and local that carry the data source's version stamp are called promptMessage and sExtensionName. The class that stores the macOS version needed for biometric authentication is called AttemptLimiter. The DOM helper that returns an input's type is called GetElementValue. Rename all of these to match their meaning, with no change in behaviour.

GetVersionStamp reads the first entry of AppSettings.Defaults.DataSources, copies its VersionStamp into LockStateStore, and returns that stamp through an out parameter. The parameter is named promptMessage, which is confusing because AuthenticateCredentials already takes a real promptMessage argument. The caller then stores the stamp in sExtensionName, and it is unclear how that name relates to the value, which is a version stamp passed to LockStateStore.IsUserAuthentication. I'll name both versionStamp so the stamp and the prompt can't be mixed up. The early returns stay as they are: no data sources, or an empty stamp, still gives an empty string, and AuthenticateCredentials then returns true.

AuthenticateBiometry compares CurrentVersion() with RequiredVersion on a class called AttemptLimiter. That class holds the macOS 10.12 threshold for biometrics and has nothing to do with limiting attempts, so I'm renaming it to MacOSVersion. Its definition and this call site must change together, and any other references probably need a look too. The same goes for GetElementValue, which returns an element's type, so it becomes GetElementType. Its test must switch to the new name and should still check "text", "secret", "password" and the empty string for a null element. Since this is only renaming, the existing tests passing with unchanged expected values is the right check.